Poisson blending gets slow when a small region is blended inside a large image. Once the blended area is more than 32 pixels across, the coarse pass builds half-size copies of the entire target and source images, however small the area is. Every recursion level repeats this, so the work depends on the image size rather than the region being blended. The cost should depend only on the blended area and its immediate surroundings. The visual result should stay the same, including for areas at image edges or at odd pixel offsets.

When the area's larger side (`extent`) exceeds 32, `Blend` builds a coarse problem. It calls `Half(target, width, height)` and `Half(source, width, height)`, which average 2 × 2 blocks over the full bitmaps. It then sets the coarse area to the fine area halved, fills a half-size mask at `py / 2`, `px / 2`, and recurses. Afterwards it bilinearly upsamples the coarse result at `(x - 0.5) / 2`, clamped to `cw - 1` and `ch - 1`. The downsampled copies always match the whole image. A 40-pixel patch in a very large photo therefore pays for halving the full photo at the top level, then a quarter of it at the next level, and so on. That is the slowdown.

The coarse problem only needs the area plus the boundary pixels that the solver reads around it. I want `Half` to work on a rectangle, taking `left`, `top`, `width` and `height`. Block (x, y) should start at `left + 2x`, `top + 2y`, and the odd-size clamp should use `left + width - 1` and `top + height - 1` instead of `width - 1` and `height - 1`. Then `Blend` chooses a region around the area and works in coordinates relative to that region. Another option is to keep full-size copies and only limit the loops, but that still allocates a full-image bitmap at each level, so cropping is the real fix.

The region must start on an even pixel. Then coarse pixel (cx, cy) covers exactly the fine block at (rx + 2cx, ry + 2cy), the same pairing the whole-image version used, so the coarse solution lines up with the fine grid as before. I take `rx = max(0, area.Left - 2) & ~1`, and the same for `ry`. The far edges are `min(width, area.Right + 2)` and `min(height, area.Bottom + 2)`, which give `rw` and `rh`. The two-pixel margin, rounded down to even, leaves at least one full coarse ring of boundary pixels outside the coarse area. Clamping at 0 and at the image size handles areas touching the image edge, where `Half`'s odd-size clamp takes over again.

Everything that used absolute coordinates on the coarse level has to shift by `rx` and `ry`. The coarse area's edges become `(area.Left - rx) / 2` and `(area.Top - ry) / 2`, with the far edges computed as `(area.Right - rx + 1) / 2` and `(area.Bottom - ry + 1) / 2`. The coarse mask index becomes `(py - ry) / 2` and `(px - rx) / 2`. The upsampling coordinates subtract `rx` and `ry` before the `- 0.5f` and the halving. `cw` and `ch` now come from `rw` and `rh`, so the clamps in the upsample refer to the region's size. Near the region's edges the clamp can now hold at the margin rather than continuing into the image. Because the margin sits outside the area, masked pixels should still interpolate between real coarse samples.

`Half` is private. I still need to check that the coarse pass is its only caller so that no other call keeps the old signature.

A test should compare blending a small patch placed far from the origin of a large image against blending the same patch on a tightly cropped copy; the results should match. Further cases are an area flush against the left/top and the right/bottom edges, an area starting at an odd x or y, and an extent just above 32, so that the recursion and the offset upsampling are both exercised.